The minimum/maximum stock screen has several faults. The list never shows a limit's maximum, and the unit seems to land in the wrong column. Loading a row for editing does not select its product. Deleting a row added since the last save fails, and the pending insert for it is still written later. Quantities with a fraction break the SQL under a comma-decimal culture. If a save fails partway, retrying inserts the early rows a second time. The grid should show maximum and unit in their own columns, editing should select the right product, and saves should be correct and repeatable.

The grid loader selects pk, product number, product name, warehouse, min_kolichestvo and iniciali, then adds those six values to dataGridNalichnosti. max_kolichestvo is never read. The grid probably has a maximum column at index 5, so the unit text lands there and the real unit column stays empty. I'll add m.max_kolichestvo to both halves of the union and pass it between the minimum and the unit. I'll pass the raw reader value without a cast, since the maximum can be null and casting DBNull to Double would throw. The reader is never closed and the connection stays open after loading. I'll close the reader after the loop and close the connection in a finally block.

The load-for-edit handler looks up the product name with "select s.ime ..." and then selects the combo entry whose text equals that name. The combo text is probably "reg_number. ime", the same form the loader uses for warehouses, so a bare name never matches. The query also filters on an unqualified is_del while both stoki and min_max_nalichnosti have that column. That is probably ambiguous, or at least not clearly the limit's flag. I'll return s.reg_number||'. '||s.ime and filter on n.is_del. I'll also set nov_star = 2 only after the pk has been parsed, so a failed parse doesn't leave the form in update mode for a row it never loaded.

Delete reads Cells[0].Value.ToString() for the current row. A row added since the last save has no pk yet, so that throws, and its entry in the nalichnosti insert array would still be written on save. When the pk cell is null, I need to drop the matching pending insert. New rows are appended to the grid in the same order they go into nalichnosti. So the index of this row's insert is nalichnostCount minus the number of pk-less rows from the current row to the end. I'll shift the later entries down by one and decrement nalichnostCount. I prefer this to storing an index in a hidden cell, because it needs no new grid column and no change to how rows are added.

Partial saves are the other problem. The save comment says the counters stay as they were if an exception stops a loop. That means a retry runs the insert loop from 0 again and duplicates every row that already went in. I'll add a counter, nalichnostSavedCount. The insert loop will start from it and set it to i + 1 after each successful EditRecord, and it resets to 0 with the other counters when a save finishes. The delete logic has to respect this counter. An insert below it is already in the database, so the index check only touches the array when k >= nalichnostSavedCount and otherwise leaves it alone.

The min and max values are concatenated straight into the SQL. Under a culture with a comma decimal separator, 2.5 becomes '2,5', which is not a valid number literal. I'll format min_kol and max_kol with CultureInfo.InvariantCulture in both the insert loop and the update loop. The -1000000 sentinel check that turns an empty value into null stays as it is.

A test should insert a good with reg_number '0R1' and name 'Брашно', a base unit, and a limit with min 2 and max 10. It should open the form and expect no error messages, cell 5 equal to 10.0, and cell 6 equal to the unit initials. Then it should make that row current, press the load button, again with no messages, and check that comboStoki shows "0R1. Брашно". Further tests could cover deleting an unsaved row, so that neither an exception nor an insert follows, and retrying a save after a failure without duplicate rows.